The jobs interface's RepositoryCreateItem takes its parent item URI as Nornenia.Unify.CommonItemURI.ItemURI. The new move/copy validation code works with Nornenia.API.ItemURI. Callers holding the API's URI type should be able to create items without converting between two URI types.

Today the interface in inPoint.Jobs declares RepositoryCreateItem with a HierarchyElement and a parent URI typed as Nornenia.Unify.CommonItemURI.ItemURI. The sibling members, such as RepositorySetSecurity and the obsolete ItemIsNameUnique, take plain strings. The item-validation callbacks and IItemValidationUtils now being introduced use Nornenia.API.ItemURI alongside plain string URIs, so code built on them would otherwise have to translate URIs before creating items. I am switching the parameter to Nornenia.API.ItemURI rather than changing it to a string. A string would drop the typed URI, and it would not match how the validation layer passes ItemURI around.

Because this is an interface change, every implementer and every caller of RepositoryCreateItem has to be updated too. I need to check each implementation for behaviour that depends on the old CommonItemURI type. That includes how it turns the URI into a string, since the new code uses an explicit (string) cast on the API type. A test should pin down that creating an item under a given parent still resolves to the same parent when the API ItemURI is passed in.